Choosing a form in the custom forms list fills it in right there on the selection screen. Instead, the chosen form should open on its own screen. The selection screen should still report whether the form was saved, and if not, why it failed.

Right now CustomFormSelectionViewModel awaits _customForms.Fill(form) directly. It sets Message to the localized "custom_forms_saved" text when IsSubmitted is true, and to FailureReason otherwise. CustomFormViewModel already exists to fill a form on its own screen, but it closes without a value, so the list has no outcome to show. I want to navigate to CustomFormViewModel with the form and get a CustomFormShowResult back. That means making it IMvxViewModel<CustomForm, CustomFormShowResult>, adding a CloseCompletionSource, and closing with the Fill result in ReadyAsync. The cancel path after a failure closes with CustomFormShowResult.Failed(Message).

Navigate can probably return null, for instance when the screen is dismissed by back navigation. In that case Message stays null rather than throwing. A test should check three things: a submitted form yields the saved message, a failed form yields its reason, and a null result leaves Message empty.